The FD journal row-collection controls each tell the host they are selected using a different active-item kind: Section, Tab, Collection or ActiveObject. Their base class is also referenced under a namespace it no longer lives in. The host should get one consistent kind for any row-collection control, and these files should build against the current namespace layout.

Right now JournalControlOnTab derives from BELLERIA.GUI.Win.Objects.RowCollectionControlBase. It imports BELLERIA.GUI.Win.DocumentControl as if that were a namespace, and it declares a ctrl alias for BELLERIA.GUI.Win.Common.Control. When it has loaded and has focus, it raises Rise_OnItemSelect with ActiveItemType.Section. The sibling controls do the same thing but pass Tab, Collection or ActiveObject. A host therefore cannot treat every row-collection control alike, even though they all share one base class. I am standardising on ActiveItemType.IRowCollectionControl, since that names the common role instead of each control's placement. I keep the existing Focused guard so that a background load still does not take the active item.

Alongside the event change, I point the base class at BELLERIA.GUI.Win.RowCollectionControlBase. I switch to a using static for DocumentControl, because it is probably a type rather than a namespace now. I drop the ctrl alias, assuming nothing in this file still uses it; I still need to check that. Host code that switches on Section, Tab, Collection or ActiveObject probably has to learn the new kind. A test should confirm that a focused, loaded control raises IRowCollectionControl and that an unfocused one raises nothing.